A client can create a flowsheet equation but cannot turn it off or back on for a particular simulation mode such as Process. Users want to toggle an equation's activity per mode through the client, so an inactive equation stops driving its target variable and a reactivated one drives it again.

The test fixture ValvesWithEquation builds two valves with inlet pressure 500 and flow given. Valve1.DP is specified at 100, and the equation Eq7 sets Valve2.DP. There is no direct-access call to change an equation's per-mode active flag. The server-side handler takes a target, an equation name, a mode and a boolean. It accepts either the mode name or its IsActiveIn…Mode property name and maps a mode name to its property name through ModeToPropertyMapping. It applies the change through ChangeFlowsheetEquation, bumps the revision and re-solves. It also needs a matching IFlowsheetManager.SetEquationActiveInMode on the client, which still needs wiring.

The test should pin down both directions. After deactivating Eq7 in Process mode, OwnValveDP should return 55 and 445, which means the valves are solved without the equation. Before reactivating, Valve2.DP has to be unspecified, or the model would be over-specified. After reactivating and setting Valve1.DP to 120, Valve2.DP should become 150. Re-solving may lag, so I poll with Until rather than asserting immediately. An unknown equation name probably deserves its own error-path check later.